When a level ends with a building that has gone through every one of its states, the result screen's score does not reliably reflect its upgrades. Every state after the first (the initial build) should count as one upgrade, so fully upgraded buildings earn their due in the final score.

The upgrade counting probably only picks up state changes it sees happen one at a time. A building forwarded straight to its last state, or one whose states are all finished, may go uncounted or be counted wrong. What I need is for a building whose states are all done to add one upgrade for each state past the first. The first state is the build and must never count as an upgrade. I would rather have the counter derive this from the building's finished state than tally every transition, because a building can jump several states at once through ForwardToState.

For the test I set up a "Mill" at L.Yard with three states, "build", "upgrade" and "upgrade", each needing one worker, and attach UpgradeCounter. I forward it to state 3, press KeypadEnter, and run 3 * 60 + 2 frames so the result screen shows. Then I assert that L.Result.ScoreText reads "12050". That should pin down exactly two upgrades counted, not three and not zero.